A text window can currently be switched to views that make no sense for the book or project. Module specification views are offered for books with no associated Bible module, and the study Bible additions view is offered in ordinary projects. Callers need one shared answer to whether a view can be chosen for a given project and book, so that unusable views are not offered.

TextForm keeps a scrText and a view, but no single place decides whether a ScriptureView suits a given book of that project. A module specification view only works when Settings.BibleModuleAssociations.GetAssociatedModule(bookNum) returns a module. The study Bible additions view only works when Settings.IsStudyBibleAdditions is set. I am adding a public static check that takes the ScrText, the view and the book number. It does not depend on an open form, so menus and other windows that pick a book or view can use it without building a TextForm.

Order matters. When IsModuleSpecification is true, the module association alone decides, and the study-additions test never runs. Any other view is allowed unless it is the study Bible additions view in a project that is not a study Bible additions project. The callers that build view lists or switch books probably still need to be checked and updated to use this check. Tests should cover a module view on a book with an association and on one without, the study additions view in both kinds of project, and a plain view, which should always be selectable.